In the direct file writer, the occupancy preview and the handle-acquisition loop use a boolean called `directory` for any target path whose source is empty. Those paths are files to be deleted, not directories, and the name misleads anyone reading the access flags and open mode it controls. The force-exit loop also carries an extra loop alias and a handle local that add nothing. I want these spots to read plainly, so that reviews of the file-locking logic are not thrown off by wrong names, and nothing about how files are probed, opened or released should change.

Right now, in both the preview loop and the acquisition loop inside the retry `while(true)`, I compute `string.IsNullOrEmpty(sources[i])` into a local named `directory`. That flag adds delete access (0x00010000) to the write access (0x40000000) in the `CreateFileW` call. In the acquisition loop it also picks OPEN_EXISTING (3) over OPEN_ALWAYS (4) and skips the path entirely when the file does not exist. Nothing in that logic has to do with directories. The nearby comment already says it: a path with no source is opened with delete access and must already exist. The variable name contradicts the comment, and that is the whole problem.

The cause is just a bad name that was copied into two loops. The `Directory.CreateDirectory(Path.GetDirectoryName(files[i]))` call sits on the same line as the check, which makes the mistake worse: a reader can easily assume the flag is about the parent folder. I'm renaming it to `delete` because that says what the flag changes, which is delete access and the expectation that the file already exists. I considered a longer name or a small helper that returns the access mask and disposition. A helper would pull the two `CreateFileW` calls apart from their comments, and the preview and acquisition paths differ slightly: the preview only probes existing files and always uses disposition 3. A short accurate local keeps each call readable where it stands.

The force-exit loop has similar noise. It iterates `current` only to copy it into `item`, and it stores `process.Handle` in a local used once for `GetProcessTimes`. I'm iterating `item` directly and passing `process.Handle` inline. The copy was never needed, since `item` is never reassigned. Reading `Handle` still happens before `GetProcessTimes`, inside the same `using` and the same try block. An exception from it still lands in the existing `catch(Exception error)` that logs `BLOCKED:`.

Edge cases should behave exactly as before, because every flag value and branch stays the same. In the preview, a missing file is still skipped by `File.Exists`. Error codes 32 and 33 still mark the path occupied, and any other code still logs `FILE_NOT_WRITABLE:` and returns 20. In acquisition, a missing no-source path is still skipped and any other path is still created if absent. In force exit, a holder of `Type==3` is still skipped, protected processes are still excluded, and the kill still happens only when the creation time matches `Started(item.Process)`. `ArgumentException` still counts as progress.

Nothing else in the file needs to follow. The rename is local to each loop, and the comments already describe delete access correctly. I'll still search the file for any other `directory` local with the same meaning that I might want to align, but I'm not expecting one.

For tests, I'd pin behavior rather than names. An existing file with an empty source should be opened with delete access and OPEN_EXISTING. A missing file with an empty source should be skipped in both loops. A file with a source that doesn't exist should be created. A sharing violation should put the path in the occupied list, while another Win32 error should return 20 from the preview. For force exit, a holder whose start time doesn't match must not be killed, and one that matches should log `FORCE_EXIT:` with the stopped flag.